Several enums in the shared definitions library lack members that calling code already refers to: extra error/warning identifiers, many firmware and product types, further filter shapes and characteristics, a "none" choice for the FIR design method, more equalizer kinds and more dynamic-block reference kinds. Those callers fail to build against the library today. Every missing member should exist with a fixed, explicit numeric value. Existing members, including the LastEnum markers, must keep their current values so that stored or transmitted numbers and range checks mean what they did before.

Each enum in CommonDefLibrary now ends at its last known member. The error identifiers stop at IDENT_MISSING_DEVACK = 0x407. The firmware/type enum stops at NMA_ANC = 1002. The filter shape enum runs LP = 2, BP = 3, AP = 4 and ends at LastEnum = 5. The characteristic enum runs Butterworth = 1 to Bessel = 3 and ends at LastEnum = 4. The design method enum uses implicit values and ends at Eigen. The equalizer kind enum ends at FIRpIIRCombo = 5. The dynamics enum has Compressor = 0, Limiter = 1, DynEQ = 3 and RTA = 4. The callers expect more members than these enums offer, so the gap is in the library, not in the callers.

My plan is to append the missing members after the existing ones and give each one an explicit value. I considered slotting them in before the LastEnum markers, which is where the code seems to invite them. That would renumber LastEnum, and anything that stores these numbers or uses LastEnum as a count or upper bound would quietly change meaning. Appending keeps every existing value fixed. The one implicit enum gets NOTHING at the end, where it takes the next value without moving Eigen or the members before it.

The new values need care because of collisions. The dynamics enum has an unused 2 between Limiter and DynEQ, so GET_REFERENCE_MASTERSIGNAL can take 2 and the rest follow at 5, 6 and 7. The characteristic enum gets Off = 0 and INVALID = 7. I still need to check whether any member above Butterworth already holds 0. If one does, C# accepts the duplicate, but ToString and parsing become ambiguous. The new error identifiers sit at 0x5E through 0x65. I need to confirm that no earlier member of that enum already uses those numbers, because the part of the enum before 0x404 may contain them. The firmware types continue densely from 1003 to 1063. I will keep names such as _RESERVED_ and the INDENT_ spellings exactly as the callers write them, even where the meaning or spelling is unclear, because the goal is to match existing references.

There are edge cases to watch. In the filter shape and characteristic enums, the new members other than Off are numerically above LastEnum. Any loop or validation written as "value < LastEnum" will reject or skip them. That may be correct for legacy paths, but the callers that use BS, XO_ORD*, INVALID or Off should probably be checked for range guards like this. The same concern applies to any lookup table or array indexed by these enums, which would need entries for the new values. Switch statements with a default that throws could also start failing at runtime once the new values flow through them.

No other file needs to change for the build to succeed, since the callers already use these names. I still want to look over the serialization and protocol code that maps these numbers to devices or firmware. The explicit values I choose there become a contract, and they need to match whatever those callers or devices expect. If a caller already assumes a particular number, I should align with it instead of my sequential choice.

A test should pin down the exact numeric value of every existing member, especially the LastEnum markers and FIRpIIRCombo, so that a later reorder is caught. It should also pin the value of each new member and check that it is defined (Enum.IsDefined). One assertion should state that in the dynamics enum, 2 maps to the new member and not to an existing one. Finally, the callers that previously failed should compile, and a round-trip through any string or number conversion should return the same member.